Test cleanup. There are two nearly identical synchronous IProgress recorders, each a private class nested in a different test class. One records strings for the service rule tests and one is generic for the cleaning service tests. Because they are nested and private, neither can be reused, and they will drift apart. I want one shared recorder that both test classes use. The two cleaning tests also set up the same three junk files in temp and Explorer locations by hand, and that setup should be written once. Test behaviour must stay the same.

In CleaningServiceTests, a private sealed SyncProgress<T> is nested in the class. It takes a List<T> and appends to it in Report, so every report is already recorded when an awaited call returns. ServiceRuleTests has its own private SyncProgress, which is non-generic and string-only and does the same thing. Both exist because the framework's Progress<T> posts its callbacks, so a test that asserts on the log right after the await could see it incomplete. Having two copies means either one can change and the other won't. I'll keep the generic one, since it covers the string case. I'll move it out of CleaningServiceTests to file level as internal so the other test class in the assembly can see it. I'll delete the nested string-only copy in ServiceRuleTests and change its call to new SyncProgress<string>(log). Another option is a separate helpers file, but moving the class to top level next to its first user is the smallest change. If it gets more users later, it can go to its own file then.

Both QuickAndDeepScansCountAndSizeEachCategory and CleanDeletesOnlySelectedFilesInsideTheAllowedRootsAndRecordsTheRun open by creating tmp/a.tmp (100 bytes), tmp/sub/b.log (200) and the Explorer thumbcache_96.db (300). I'll move those into one private static helper, PutTempAndExplorerJunk, that takes the sandbox. The scan test still adds notes.txt and the Edge cache file after it, and the clean test still adds home/keep.txt, so the order and sizes stay exactly as they are. The expected counts and byte totals therefore don't move.

Nothing new needs testing. The check is that both test classes compile against the one shared type and still pass as before. I should search the test project for any other nested SyncProgress that would now clash with the top-level name.